The non-translatables editor no longer builds now that the shared link label control lives under RentaZo.Utils.Gui.CommonControls instead of Bridarix.Utils.GUI.CommonControls. Its list refresh also fails to compile where it reads the deleted state of each NonTranslatableDataItem. The editor should compile against the relocated control and still look and behave as before: the Add, Remove and Change links work as they did, and the list shows only the items that are not marked deleted.

The control declares three link labels, lnkAdd, lnkRemove and lnkChange, typed as Bridarix.Utils.GUI.CommonControls.LinkLabelEx. It creates them in the designer setup with the same fully qualified name. Other forms are being moved onto RentaZo.Utils.Gui.CommonControls.LinkLabelEx in this same effort, so I point both the field declarations and the constructor calls here at that type. I keep the names fully qualified, as they are now, rather than adding a using directive. That matches what designer code expects. It also avoids an ambiguity with any similarly named types that other files in this effort settle with using aliases.

The refresh loop walks `data` and adds each NonTranslatableDataItem whose Deleted flag is false. Reading `nt.Deleted` directly no longer works. Probably Deleted is now reachable only through IIncrementalResourceDataItem, for example as an explicit implementation; I still need to check that interface's definition. Casting to IIncrementalResourceDataItem keeps the filter exactly as it is. An explicit cast throws if an item does not implement the interface. I expect every NonTranslatableDataItem to implement it, but I should confirm that rather than assume it.

Nothing else in the layout or event wiring needs to change. A test should build the control with a mix of deleted and live items and check that listNonTranslatables contains only the live ones. It should also check that the three links are created as the relocated LinkLabelEx type.